Tests that run the game host in one process leak static state from one run into the next. Each test class resets its own selection of flags, and values like Highscore and WallSpawn's ghosts are never reset, so results can depend on test order. Every host run should start from a new process's state.

Right now the game-run helper in GameTests clears LostGame, Pause, ShowFPS, Score and CollectedCoins before calling HostRun.Run. SocialTests does nearly the same in its Run and in a constructor, and the two menu test classes reset only ShowFPS in their constructors. None of them touches Highscore, highesty, WallSpawn.returntomenu, timeuntilmenu or playerghosts, so a run that ends a game or spawns ghosts can change what the next test sees. Patching each class with more fields would leave the same gaps in any new test class.

Instead I'll put one reset of every script static into HostRun and call it at the start of Run, so every host run in the process begins clean. Then GameTests' Play only builds the command line, and I can drop the per-class resets. The network test starts its own processes and skips Run, so it calls the reset directly. A test should pin down that a game after a lost game begins with score, highscore and ghosts back at their starting values.